Each time the root button in the Dongfeng water-price module is clicked, the sort-2 parameters are copied again from GsFoundation under root code C110030. Nothing clears the copy made by an earlier click, so the root code builds up duplicate parameter rows. A repeated click should leave exactly one copy.

Right now btnRoot_Click runs two statements. The first is sqlclear, which deletes sort-2 rows from PriceMaterialDFS whose gljcode is not C110030. The second is sqlsynch, which inserts into PriceMaterialDFSParMain every sort=2 row of GsFoundation..PriceMaterialDFSparaDetail, tagged with 'C110030'. The delete touches a different table from the one the insert fills, and it also skips C110030. So nothing removes the rows that the previous sync left in PriceMaterialDFSParMain. Every click appends the whole set again.

I won't widen sqlclear, because it serves a different table and the rule that it spares C110030 is deliberate. Instead I'll add a delete on PriceMaterialDFSParMain with the condition sort=2 and gljcode='C110030'. It runs after the clear and before the insert, so the insert replaces the earlier copy and does not pile onto it. Rows in PriceMaterialDFSParMain with other codes or other sorts are left alone. Nothing makes the three statements atomic, so if the insert fails partway the root could be left with no rows. The comment should say that the deletes precede the insert. A test should click twice and check that the count for C110030/sort 2 equals the source count.